The sale banner's date settings are checked too loosely. A value such as "2026/1/5" passes as a "day only" date and then crashes when parsed. A month like 13 throws instead of being reported. Mixing a day-only start with a full yyyy/mm/dd end is accepted. Stray characters around dates and times slip through. Day-only terms also take the year and month from the device clock rather than network time, and they permanently overwrite the configured day when it is clamped. Bad settings should produce the existing log message, and day-only terms should follow network time without changing the configured data.

Today `CheckDateFormat` uses unanchored patterns. `\d\d\d\d/\d\d/\d\d` only needs to appear somewhere inside the string. The day-only fallback checks `\d\d` or `\d`, and almost anything containing a digit matches that. So "2026/1/5" fails the full-date pattern, falls to the day-only branch, and `int.Parse` throws on it. It should instead log "セール期間の日付をyyyy/mm/dd形式または日付のみで指定してください。" and return false. `CheckTimeFormat` has the same looseness: `\d\d:\d\d` matches inside longer strings, and the split pieces may then parse to something unintended or throw.

I plan to anchor all three patterns with `^` and `$`. That way a string counts as a full date, a one- or two-digit day, or an hh:mm time only if that is the whole string. I considered switching to `DateTime.TryParseExact`, but it would accept single-digit parts depending on the format string and would blur the two modes the code deliberately distinguishes. Anchoring keeps the existing structure and messages intact.

The full-date branch passes `month` straight into `DateTime.DaysInMonth`, which throws for anything outside 1–12. I will check `0 < month && month <= 12` before the day bound, so "2026/13/01" becomes a validation failure instead of an exception. Day-only values keep their existing 1–31 range check.

Next is mixing modes. The validation loop accepts each date on its own, but the evaluation code only takes the day-only path when both dates have length 2 or less. A day-only start paired with a full end drops into the else branch, where `DateTime.Parse` gets something like "5 09:00". I will reject the term during validation whenever the two length tests disagree, and reuse the same date message so users see one consistent hint.

In the day-only evaluation path, the year and month currently come from `DateTime.Now`, while `now` comes from network time. The stated intent is to trust network time, so near a month boundary, or with a wrong device clock, the two can disagree. I will build both `start` and `end` from `now.Year` and `now.Month`, and compute the month length from `now` too. The clamping step also writes back into `term.startDateTime.date` and `term.endDateTime.date`. That is a lasting change to serialized settings: a "31" clamped to "28" in February stays 28 in March. I will clamp into local copies instead and leave the term untouched. I still need to check whether anything else reads those fields after evaluation and relied on the mutation. Probably nothing should.

For tests, the theory that maps a bad term to its logged message gets a "month" case using "2026/1/5". That pins the anchored date pattern and the no-crash behaviour. The existing "2026/02/30" case still covers the day-per-month bound. Beyond that theory, I would like cases for month 13, a mixed day-only/full pair, and a time with extra characters, each expecting the same messages. The same test file also covers a time server that never answers; that timeout lives in the network-time code, not here, so I will just make sure this file still handles `DateTime.MinValue` from it as before.